The service client cannot read a response that arrives with chunked transfer encoding or without a Content-Length. It fails as soon as the length comes back as -1. A body that ends early can also make it loop forever. Such responses should be read in full, and truncated bodies should fail clearly. The test server needs a way to answer chunked so this can be covered.

Today the client reads response.ContentLength into an int and allocates a byte array of that size. With chunked or unknown length the value is -1, so the allocation throws. When the length is known, the read loop adds whatever br.Read returns. If the stream ends early, Read returns 0 and offset never reaches length, so the loop spins forever. I plan to keep the sized buffer when a length is declared, because that path works. For a negative length I will copy the stream to its end into a MemoryStream. In the sized loop I will throw an EndOfStreamException when Read returns 0.

To cover the chunked path, the fake HTTP server in the tests has to be able to omit Content-Length. I am giving it a public Chunked field. When it is set, the server uses SendChunked instead of ContentLength64. Reset clears it back to false so tests do not leak state into one another. A test should set Chunked and check that the body comes back byte for byte. The default non-chunked path should keep working as before.